Under Mono, the employee (resources) edit form in the calendar loses edits and shows stale data. Stepping to another employee doesn't show that employee's colour in the picker. Renaming an employee and saving from the toolbar while the name box still has focus doesn't save the new name. A newly added employee with no colour picked can't be saved. All three should work: the picker shows the current row's colour, typed names are saved whichever save control is used, and an employee without a colour saves with an empty colour.

Today the save handler calls Validate, then writes only the colour text box's binding by hand, then calls EndEdit and updates through the table adapter. That manual write exists because Mono's EndEdit pushes only validated boxes to the row, and the colour box is filled in code. The name box has the same problem when it still has focus, even though Validate is called before the toolbar save. The fix is to write every binding on the binding source's CurrencyManager, not just the colour one. That covers both boxes without listing them one by one.

Update_Colour reads ResColourTextBox.Text. Mono fills the bound box only after CurrentChanged, so when I step to the next employee the picker gets the previous row's colour. I'll read PlResourcesBindingSource.Current("resColour") instead. An empty colour throws in CInt, and the catch calls DeselectAll, which leaves the picker showing whatever colour it had before. The row's colour itself stays empty. Saving that empty colour is the other failure. Mono's Binding drops the designer's formattingEnabled, and without it an empty text can't be written back as null. So in Load I set FormattingEnabled on every binding before Fill.

The test should seed a second employee with colour 255 and step to it with the navigator, checking that the picker shows red. It should then focus the name box, type "Janet", save from the toolbar, add a new row named "Bob", and save with the button. Afterwards the table should hold exactly two rows above ID 1: Janet keeping colour 255, and Bob with a null colour.